The enum giving the neighbor direction for layered graph traversal has an unreadable name, Dhh4. Every caller that passes a direction, such as Both, reads poorly. It should carry a descriptive name so that calls to the layering routines say what they mean.

The layering routine xhlI takes a direction argument typed as Dhh4. It casts the argument to int and rejects values below 1 or above 3. Fhl8 builds that argument by casting 2 or 3, depending on alternativeDirection. In this file, two calls pass Dhh4.Both to xhlI. The first finds the farthest node from bestRepresentative. The second builds distsToRep from that farthest node before sorting the list with DistanceComparer. The name Dhh4 tells a reader nothing about what the value means. I am renaming the enum to NeighborDirection and keeping its sbyte base and the Both = 3 value, so behaviour cannot change.

Everything that refers to the type has to change with it: the enum declaration, the parameter and cast in the layering class, and both call sites here. Other references to Dhh4 elsewhere in the project probably exist and still need a search. Since this is a pure rename, the existing behaviour is what a test should confirm. Layer results and distance ordering should match for the Both direction and for Fhl8 with either value of alternativeDirection.